The scene-based music switching never fires. The audio player compares scene names against "MainGame" and "MainLobby", but the game's scenes are called "Gameplay" and "MainMenu". As a result, lobby music never starts and table music is never stopped. Music should start in the lobby and stop at the table.

BaseGameAudioPlayer's SceneLoaded handler compares scene.name to "MainGame" to call the StopMusic hook. It compares to "MainLobby" to start Music through AudioManager.PlayMusic after a 0.4 second coroutine delay. The scenes that actually load are "Gameplay", as the table tests assert on SceneManager.GetActiveScene(), and "MainMenu", as GameScenes lists. So neither branch ever matches. I'm also about to add this component to the managers object with a "lobby-music" clip, so the mismatch would show up right away.

I could switch to the GameScenes enum, but it's probably simpler to keep the string comparison and just use the real names. The header comment needs updating to match. The null check on StopMusic stays. A test should load MainMenu and expect PlayMusic to fire after the delay. It should then open Gameplay and expect StopMusic to be invoked. It should also check that the delayed start only happens if the object is still active when the wait ends.